When a cannon turret is in its scan state and has no enemy in its sector, it stays frozen instead of sweeping back and forth between its yaw limits. Idle turrets should visibly sweep their arc so they look active while waiting for targets.

In Cannon's S_Scan state, m_IsScanTurret is set to false right before UpdateTurret runs. The comment there says outright that this path never sweeps, and that only SetIsScan turns the sweep back on. The result is that a scanning turret with nothing to aim at just holds its last orientation. The fix is to set m_IsScanTurret to true in the S_Scan case, so UpdateTurret sweeps whenever it finds no target. I could rely on callers to invoke SetIsScan instead, but then the state machine depends on an outside call for what is really the whole point of the scan state. I still need to check how UpdateTurret uses the flag once it acquires a target, so that aiming keeps priority over sweeping.

For the battle test, I'll extend the existing turret scenario. After the turret has aimed and enemy2's HP is confirmed at 120, I run a few frames and read the local yaw, then run more frames. The new yaw must fall between 300 and 350 and must differ from the earlier reading. That pins down both that the turret moves and that it stays within its limits.